The SPIFFS partition node in the project tree can't be used as a target for the folder commands, so "add file" and "add folder" don't work on it. Users should be able to add files and folders straight into the partition's file-system image directory, and then see the tree update.

SpiffsPartitionItem already implements IFolderOwner, but it has no members that tell the shared folder commands where to act or how to reload. It knows its image directory through GetSourceDirectory(), and its buildProject node, but that isn't exposed as a folder path. So I'm exposing FullPath as the result of GetSourceDirectory() rather than building a separate path, so the location always matches what the build uses. HasNoHost just reflects project.Host == null, probably so commands can be disabled when no host is attached.

For refreshing, I'm not rebuilding this item's children directly. I'm asking the project to refresh buildProject.Node through RefreshNode with the CMakeProject, CMakeImageIndex and ProjectTarget type arguments. The node's ChildrenLoaded handling probably already updates this partition item. If buildProject or its Node is null, Refresh does nothing. A test should check that FullPath equals the source directory. It should also check that adding a file and then calling Refresh shows the new file under the partition.